The adaptive combat music has two problems. When the music volume slider is below full, the layers can play louder than the slider allows: a layer that is well past its fade-in point overshoots instead of sitting at the chosen volume. Also, when the layers are reshuffled to a progression of the track that uses fewer clips than are playing, the extra layers are not removed; they stay attached and still count as layers. Each layer should top out at exactly the music volume, and after a shuffle only the progression's layers should remain, in its order.

In `NewMusicManager` each layer's volume is set to `(intensity * layerAmount - i) * trackVol * desiredVolume`. The comment says the raw values, such as 2.4, 1.4, 0.4 and -0.6, are clamped, but in fact only the `AudioSource` clamps them, and it does so after the volume factors are applied. So at a music volume of 0.3, a layer whose raw value is 1.4 ends up at 0.42, above the slider. The fix is to apply `Mathf.Clamp01` to the raw layer value before multiplying. Then each layer runs from 0 up to `trackVol * desiredVolume` and never goes past it. The comment also needs rewording so it describes what the code actually does.

`ShuffleLayers` builds `newSources` from the clip order of a random progression and reassigns `sources`. Any source whose clip is not in that progression is dropped from the list, but its component stays on the object, so `GetComponents<AudioSource>()` still returns it. `layerAmount` also stays at the old count, so the volume loop probably indexes past the end of the shorter list. I will destroy each source that is not in `newSources` and set `layerAmount` to the new count.

For the test, I set `MusicVolSlider` to 0.3 when simple music is off. The old expectation, which scaled inside the clamp, matched the old behaviour only because the factor was probably the default volume. The new expectation is `Clamp01(i*3 - k) * 0.3`. I raise the lower bound on intensity to 0.34 so that layer 0 is past full (i*3 ≥ 1.02), and I assert that it sits at exactly 0.3. That catches the overshoot. For the shuffle, I give every combat track a single progression made of the first two current clips. After the music falls silent and the layers shuffle, the components should be exactly those two sources, in that order.